The boot loader window leaves two things behind. The wait handle it blocks on until boot completes is never released. When the window is disposed, the boot server and the controller scanner still hold the window's ConnectionChanged and DroppedController handlers. Because those objects outlive the window, a disposed window can still be called back and is kept alive. Closing the window should detach it cleanly.

Today the boot routine loops on booted.WaitOne(1000, false) until the event is signalled. It then returns true and leaves the handle open, so each boot leaks an OS handle. I close it right after the loop, once nothing waits on it any more. I should still check whether any callback can signal booted after the loop exits, because setting a closed handle would throw.

Dispose currently releases only components before calling base.Dispose. The window subscribes m_BootServer_ConnectionChanged on _bootServer and m_Scanner_DroppedController on _scanner. I unsubscribe both, but only when disposing is true and the field is not null. Dispose is the right place because the window can be torn down without the usual close path running. Removing a handler by building a new delegate over the same method works, since delegate equality compares target and method.

A test should dispose the window, then raise ConnectionChanged and DroppedController, and confirm the window's handlers do not run.